Our test suite is flaky wherever a test waits on something outside the simulated game clock, such as a leaderboard request to the test server, an ad image download, or a GIF load. Today one helper is used for both frame-count waits and real network waits, so a slow machine can fail a correct test. These waits should get a real-time allowance so they pass reliably.

Right now `GameSession.WaitFor` steps up to a given number of frames at 0.025 s each and sleeps 2 ms per frame. So the real time a test gets depends on the frame budget. It is roughly a few hundred milliseconds plus frame cost for the default 400, and differs again for explicit budgets such as 2000 frames. An HTTP round trip to the in-process server, or an image decode, can easily take longer. Meanwhile pure in-game waits, like waiting for death, pay needless sleeps.

I'll split the two needs. `WaitFor` becomes a pure frame loop with no sleeping. A new `WaitInRealTime` runs frames with a 10 ms sleep until the condition holds or a stopwatch reaches 10 seconds. I'm not just raising the frame count, because that still ties the real-time allowance to frame cost and speeds up the game clock uselessly. Here, the wait for the FullAdsController idle state and the leaderboard result must use real time. The idle check also moves ahead of the `AdsImage` null check, so that check runs only after the ad state has settled. In the other test files, the callers that wait on network or textures switch too, and one place that asserted a texture's width straight away needs a real-time wait first. The tests themselves pin the behaviour: they should pass on slow runs, while frame-only waits stay deterministic.